In the score-counting script, the combo text is built by first declaring a local string as empty and then overwriting it on the next line. That is needless noise. It should be declared directly with its value, as part of a wider cleanup of redundant temporaries, and on-screen text must stay the same.

In the method of scoreCount that awards a trick, `tx` is first set to `string.Empty` and then at once reassigned to "EXCELLENT!\n" joined with `color`, `trickName`, "x[FFFFFF]" and `score`. The empty value is never read, so the first assignment does nothing. I can fold both into one declaration with the same expression. The string then reaches `comboTxt.text` when `killed == 0`, exactly as before. The concatenation order and its parts stay the same, so the label text is unchanged.

I am doing the same kind of tidy-up in the other scripts, where a local is set and used only once. I keep the scope here: I am not reworking the `int.Parse(stripedString)` score parsing or the `killed` branches. Nothing else depends on `tx` holding an empty value. A check only needs to confirm that the combo label still shows "EXCELLENT!" followed by the colored trick name, the multiplier marker and the score.